The restart test in PlayTests repeats, step by step, the same briefing sequence that Scenes.PlayLevel already runs to get a level going. The two copies differ in small ways and can drift further. The test should start the level through the shared helper, keeping its own 5-second wait for the briefing.

Today the restart test hooks EventManager.OnLevelStarted itself. It finds GameScreen/ObjectivesDialog by transform path, waits up to 5 seconds for it to become activeSelf, advances one second, presses Space, and waits up to 10 seconds for the start event. Scenes.PlayLevel does nearly the same after selecting the level. It finds the GameObjectivesDialog by type, checks activeInHierarchy, and calls StepUntil with no explicit timeout. I want to move that shared tail out of PlayLevel into a public Scenes helper that takes the briefing wait in seconds. PlayLevel will pass 30, which needs checking against StepUntil's default so the wait stays the same. The restart test will pass its own 5.

The helper finds the dialog by type rather than by path, and it checks activeInHierarchy rather than activeSelf. For the restart case these probably agree, since GameScreen is the active screen. Both call sites must register the OnLevelStarted handler before the key press, and the helper keeps that order. One handler is still added per call and never removed, as before. The restart test should still show that the score resets to 1 after the restart.